Two defects need fixing. First, packing and saving a file of 16 MiB or more loses data: the saved copy comes out far shorter than the original. Packing also fails when another reader already has the file open. Second, when the server closes the connection or resets it, the TCP client goes on reporting itself as connected. Any file of any size that is open for reading should round-trip whole, and the client's connected state should follow the server's departure.

`SaveFile` skips the 5-byte header and the name, then writes the length it rebuilds from bytes 2 to 4 (`bytes[4] + bytes[3]*256 + bytes[2]*65536`). That size is only 24 bits, so from 16 MiB up it wraps, and a file of 16 MiB + 3 bytes is saved as 3 bytes. I will write everything after the name, `bytes.Length - 5 - bytes[1]`, and leave the header as it is. Widening the header field would change the frame layout that other peers probably rely on.

`GetFileBytes` opens with `new FileStream(path, FileMode.Open)`, which asks for read-write access. That open fails while someone else holds the file with `FileShare.Read`, so I will open it with `FileAccess.Read`. Both methods also leak their stream when an exception is thrown, so I will close it in the catch.

The test should hold the source open with `FileShare.Read` while packing. It should then check that the frame is not null and that the saved copy's length equals the original's, using 16 MiB + 3 so the wrap would be caught.

In the TCP client's receive callback, a zero-byte read and a 10054 reset both set `TypeOfExit` and raise `OnServerDisconnect`. After that no new receive is posted, but nothing calls `Disconnect`, so `IsConnected` probably stays true. I will call `Disconnect()` after the handlers run in both branches, so the handlers still see the session before teardown.

A theory should cover both a graceful close and a reset, forcing the reset with `LingerOption(true, 0)` and using a separate port for each case. It should wait for the client to become connected, close the server socket, and then wait for `IsConnected` to go false.